The code that reads and writes the spirals text files passes its dialog settings to FileHandler through local variables named dialogFilter, dialogInitialDirectory and dialogTitle. Another caller of the same reader uses fileFilter, initialDirectory and fileDialogTitle for the same values. Because the two naming schemes differ, it is harder than it should be to match calls and to see that the same arguments are being passed. These locals should use one consistent set of names in the combo box loading, the spirals settings loading and the pattern saving code. Nothing the program does should change.

Three methods declare the same three empty strings and pass them straight into FileHandler. LoadTheCombobox and the spirals settings loader pass them to ReadATextFile, along with a filename by reference and a literal true. SaveTheCurrentPattern passes them to WriteATextFile, along with the combined SavedSpirals.txt path, the "save" mode and the list of pattern lines. In all three methods the strings are empty. The filename is already known in each case, so the dialog values are probably never used here, although the variables still have to exist to fill the parameters.

The only problem is naming. Here the locals are called dialogFilter, dialogInitialDirectory and dialogTitle. The .km loading code, which calls the same reader, uses fileFilter, initialDirectory and fileDialogTitle. That caller is also replacing its vague verifyTheFilenameExists flag with ignoreSemiColonsAndBlankLines, which suggests the last argument of ReadATextFile controls how comment and blank lines are treated, not whether the file exists. I want the string locals in this file to use the same names so a reader can line the calls up directly.

I am renaming only, and keeping the scope small. SaveTheCurrentPattern declares its locals with the String alias while the other methods use string. Changing that is a separate cleanup, so I leave it alone. I also leave the literal true in both ReadATextFile calls instead of adding a named local for it. That would be a larger edit than renaming, and the meaning of that flag is better settled where the parameter is declared. An alternative would be to drop the locals and pass "" inline. That would hide which parameter each empty string fills, so keeping named locals with clearer names reads better.

Because the arguments are positional, their order has to stay exactly filter, initial directory, title in every call. A rename must not swap two of them. I also have to check that none of the new names collides with a field, parameter or other local already in scope in these methods. fileFilter and initialDirectory are common enough names that a clash is possible. Every use in each method has to change together, or the build will fail on an undefined name. Beyond these three methods, nothing else should need to change.

Behaviour must stay the same, and a test should confirm that. Loading the combo box from the saved spirals file should produce the same entries and colour counters as before. Loading the spirals settings should still fill _formulaNumber, _variableA, _variableB and the rest from the same file, and should still fall back to random values when the file is missing. Saving a pattern should still append the same lines to SavedSpirals.txt and select the new entry. A clean build plus one load and save round trip should be enough to confirm this.